The consumption-import service for the F10_CONSO_UO_MT_P file builds the file under control by passing its file type as a plain integer, not as the file-type enumeration. It should pass the typed value so the import record gets the right type and the project builds cleanly.

Right now the service creates a new dsControle and sets its FichierEnControl to a FichierImport built from the integer value of TypeFichier.F10_CONSO_UO_MT_P plus nomfichier. The cast probably no longer fits the FichierImport constructor. It likely takes a TypeFichier now, so the int argument either fails to compile or, if an int overload still exists, goes through a path that loses the typed meaning. The simplest correct fix is to pass the enum member itself. Adding an int overload to FichierImport, or converting back inside it, would only keep the untyped path alive.

Nothing else in this method depends on the cast. The list setup and the RAPPORT_CONSO_UOSAMTP report name stay as they are. Other services that build FichierImport may still cast the same way, so they need a look. A test should check that after setup, FichierEnControl reports the type F10_CONSO_UO_MT_P and carries the given file name.